The workbook format-conversion form no longer builds. The Excel application accessor it uses, along with the logging namespace it imports, is no longer reachable the way the form expects, so the folder picker cannot get the running Excel instance. I want the form compiling and working again, with the folder picker behaving as before. I also want the three conversion labels readable from outside the form, so other code and tests can check that the format list stays in the order the form relies on.

Right now the form imports SymeLia.Common.Connect and SymeLia.Common.Logger as namespaces. SelectDirs calls ExcelApp.FileDialog with no qualifier to open the folder picker. Other files in this same change treat Connect as a type inside SymeLia.Common: one uses `using static SymeLia.Common.Connect`, and others call Connect.ExcelApp. So the namespace import can no longer resolve, and the bare ExcelApp breaks with it. SymeLia.Common is still imported here, so writing Connect.ExcelApp at the call site resolves. I prefer that over adding a `using static`, because it makes clear which object the dialog comes from. The Logger import goes away and LANLAVAN.Melretro.KLocalhost comes in, as in the sibling files. That is probably where the shared helpers now live. I still need to check that nothing else in the file uses an unqualified ExcelApp or a logger type that the old imports used to supply.

The summary comment on Excel2003To2007, Excel2007To2003 and Excel2Pdf says their order in cmbFormat sets the indices 0, 1 and 2 that SelectConvertType and AddFiles switch on. Making the three strings public lets code outside the form check that order instead of trusting the comment. A test should confirm that cmbFormat holds these three strings at indices 0, 1 and 2 in that order. It should also confirm that SelectDirs still asks Connect.ExcelApp for a folder picker with multi-select off.